The wire contract still defines and documents a session header that the client attaches to calls once it has fetched an ID from Client/GetSessionID. The only per-call header should be the candidate's TokenHeader, so that the documented protocol matches what client and server actually exchange and the client keeps no hidden session state.

Today `Wire` declares `SessionHeader` ("X-LanvoTo-Session"), and its summary says that header comes from Client/GetSessionID once the client has one. In `Client`, `GetSessionID` stores the returned ID in `_sessionID`, which request building probably then sends under that header. I want to drop the constant and rewrite the summary line to name only `TokenHeader`. I won't keep the constant as a deprecated leftover, because an unused header name in the wire class would still suggest it is part of the protocol.

Everything that references `Wire.SessionHeader` has to go too, or it won't compile. That means `_sessionID` in `Client`, and wherever `CreateRequest` probably adds the header. `GetSessionID` stays a plain call that returns the server's value. Server-side readers of the header still need a look. A test should check two things: after `GetSessionID` a request carries `TokenHeader` but no session header, and `GetSessionID` still returns the server's string.